The language text table LANRERO_LANG is not created when the database is checked and set up, unlike the other common tables. A fresh database therefore lacks the per-number Turkish and other-language texts the panel relies on. It should be created automatically when missing, keyed by text number with a Turkish and an English column.

This class holds the language text work. It has the _altSatiraGec string, which turns a line break into a T-SQL CHAR(13)+CHAR(10) join, and an int list, which probably serve when text rows are written. It has no way to make sure the table itself exists. The other table classes, such as the ones for slip types, grid layouts, bins and companies, each create their table through clsTabloIslemleri.instance.TabloEkle. They pass a tabloPrm carrying the table name and a CREATE statement. I follow that same pattern here, rather than writing a separate existence check and ALTER logic, so the common routine decides whether to run the CREATE.

The table gets an identity ID as its primary key, a nullable int NR, and TR and EN as nvarchar(max). Because of the max columns, the statement carries TEXTIMAGE_ON [PRIMARY], as the layouts and companies tables do. I add a lazy singleton like the siblings have. I write System.Lazy fully qualified, probably because this file has no using System. Whether a public instance accessor already exists, and whether the central setup routine calls this check, still needs a look. A test should confirm that the table appears with those four columns on an empty database, and that a second run on an existing table does not fail.